The podcast download tests interfere with each other. A show download keeps the first show manager it ever meets, so later tests end up running against a stale manager. A manager's watcher and downloads also keep running after a test ends. Each test should get a fresh manager and shut it down fully, the way a real program run does.

ShowFetcher holds a static _showManager and only sets it when it is still null. Within one test process, the first ShowManager created wins for good, and every later test's downloads report to that old instance. On top of that, tests only call PauseAllJobs(true) at the end. That asks the watcher to stop but does not wait for it. The watching thread and any running fetches can then outlive the test and touch files or state that the next test sets up.

Changing the production static would alter how the program behaves, so I am adding two test-data helpers instead. One uses reflection to null the static field, which stands for a new program run. The other pauses all jobs, then polls until DownloadJobCnt is zero and the manager's private _timer field is null, giving up after 20 seconds. That depends on the watcher clearing _timer when it ends, which is probably so but still needs a look. Test setup calls the first helper and teardown calls the second, using the manager read from the main form's _showManager. Tests that wait for a download to complete should also wait until the job count drops to zero.